The byte-reading helpers in `PSTRepairArrayManipulation` are hard to read and review. Simple conditions are first stored in throwaway boolean locals such as `flag2` and `flag3` and only then tested. The position is advanced through a pointless local alias of `this`, and explicit `(long)` casts clutter comparisons that need none. I want these methods (the `Position` setter, `ReadByte`, the `ReadBytes` overloads and both `ReadNumber` overloads) written in plain, idiomatic C#. Every public signature, every return value and every position update must stay exactly as it is, so that callers see no change in behaviour.

Right now most branches in this class follow the same roundabout pattern. A comparison or negation is computed into a local bool such as `flag`, `flag2` or `flag3`, and that local is then tested in an `if`. The `Position` setter does this for its negative check. `ReadByte`, `ReadBytes(int, bool)` and both `ReadNumber` overloads do it to negate their `flag` parameter. The bounds checks against `this.array.Length` do it too. After a successful copy, `ReadBytes(int)` assigns `this` to a local of type `PSTRepairArrayManipulation` and adds `(long)size` to that local's `position`. None of this changes what the code computes; it only hides the logic behind names that say nothing.

My plan is to inline each condition straight into its `if`. I'll drop the `(long)` cast in the bounds comparisons, since comparing the long `position` with the int `Length` already widens the int. The alias becomes `this.position += size`. The compound assignment on a long field with an int operand widens the same way, so the arithmetic is unchanged. I'm leaving the overall shape alone: the `result` variable, the separate branches and the `checked((int)...)` casts in `ReadByte` and in `ReadNumber(long, bool)` all stay. I could merge the near-duplicate `!flag` and else branches in `ReadBytes(int, bool)` and `ReadNumber`, and that is tempting. But their bodies beyond the bounds check need a closer look before I can claim they are really equivalent, and folding them now would turn a readability pass into a behaviour change.

The edge cases I care about are the ones a careless rewrite could alter. In the `Position` setter, a negative value must still be stored and then clamped to `0L`. When `position >= array.Length`, the `ReadBytes` overloads must still return the freshly allocated zero-filled array, and `ReadNumber` must still return `0` or `0L`. `ReadBytes(int)` must still advance the position by exactly `size` after its `Array.Copy`. These are only local variable and cast changes inside the class, so nothing outside should need editing, though a quick search for anything else relying on these members is cheap.

A test should lock down the behaviour before and after the cleanup. It should check that setting `Position` to a negative value reads back as zero. It should check that `ReadBytes` and `ReadNumber` at or past the end return a zeroed array or zero. It should check that a normal `ReadBytes(size)` returns the right slice and moves `Position` forward by `size`. And it should check that `ReadByte(false)` returns the byte at the current position.